With the VSA IF path mode on auto, an IF bandwidth above 160 MHz still ends up on the 160 MHz path instead of the widest 255 MHz path. Wide captures get a path that is too narrow. Rates above 160 MHz should select B255M, and the behaviour should be covered by a test.

In the auto branch of the IF path dependency, when ifPathModeAuto is true and actualDigitalDataSampleRate is set, the code first sets B255M for values above 160 MHz. It then starts a fresh if/else-if chain whose first test is above 140 MHz. Any value above 160 MHz also passes that test, so B255M is immediately overwritten with B160M. The existing comment even admits this. The fix is to turn the following check into an else-if, so the 255 MHz case joins the chain and the rest is skipped. The widest-first ordering stays, so every lower threshold keeps working as before. I'll rewrite the comment too.

The test builds a DataDictionary with the mode parameter, IFPathModeAuto set to true, and IFBwCurrent at 200e6. It calls Adjust on VsaIFPathModeDepInfo and asserts B255M. I still need to check that this constructor really binds IFBwCurrent to the rate the adjustment reads.